Two problems in the data library need fixing. First, the journals built from payments (daily collections, supplier bank payments, credit notes) misbehave: a day's collection that includes payments with no payment method produces a cargo line with an empty concept, and the generated lines' Id column may not come back with a type that reads cleanly. Those lines should read "Saldo a favor". Second, when a lender's instalments are validated, cancelled instalments are still reported as standing and counted in the total. They should show as cancelled, and the total should cover only standing instalments.

The journal lines come from `Generadas`. It wraps a query of cargos and UNION ALLs it with one abono row that totals them. Each cargo query starts with a bare `0 AS Id`, and the abono row starts with a plain `0`. In a MySQL UNION the result column's type comes from those literals, so the Id column comes back as a signed integer. The Id on the line model is probably unsigned, and if so, mapping a signed literal onto it is where reading breaks or gets awkward. Casting the literal to UNSIGNED in every branch, the abono included, keeps all the branches the same type and matches what a real Id column would give. I prefer that to changing the model's property type, which other code most likely relies on.

For the daily collection, the cargo query groups by `p.IdMetodoPago, mp.Cuenta, mp.Nombre` and takes `mp.Nombre` as the concept. Payments with no method, which I take to be applications of a customer's balance in their favour, probably reach this query through an outer join in `PagosDelDia`. I still need to look at that join. If it is an outer join, `mp.Nombre` is NULL for those payments and the line has no concept. Wrapping it in COALESCE with 'Saldo a favor' labels the line without touching the grouping, because NULL still groups on its own. `mp.Cuenta` stays NULL for such a line, and I should check whether the poliza consumer copes with an empty account there. The supplier and credit-note queries join `Proveedor` directly, so they only need the cast.

In `ValidarPagosCreditos`, each instalment takes the Id, Monto and Status of any stored `PagoCredito` with the same credit reference and reference. If none is stored, Status defaults to Vigente. Then `Importe` sums `Parcialidad` over every valid instalment. The lender can send an instalment whose `TipoCredito` is `TipoPagoCredito.Cancelado`, but today that has no effect: the instalment inherits the stored status, or Vigente, and is counted in the total. So whoever reads `InfoPagoCredito.Importe` sees more standing money than there is.

My fix is to let the incoming cancellation win. When `TipoCredito` is Cancelado, Status becomes `StatusPagoCredito.Cancelado`; otherwise it keeps the previous status or Vigente, as it does now. The total then sums only the valid instalments whose status is Vigente. Filtering on status rather than on `TipoCredito` also drops instalments already stored as cancelled that the lender now sends without the cancel type, and that seems right, because an instalment we have cancelled should not count as standing. I'll widen the summary comment to say that Importe is the standing instalments' total.

Invalid instalments (no matching invoice) were never counted and still aren't. A cancelled instalment that has no invoice lands in Invalidos marked Cancelado, and nothing sums that list. Callers that save these results will now write Cancelado for such instalments. That is what's wanted, but I should check whether any caller treats a Cancelado status as locked.

For tests, I would run the daily-collection journal on a day that includes a payment with no method. It should give a line with Concepto 'Saldo a favor', Ids that read without error, and an abono equal to the sum of the cargos. For `ValidarPagosCreditos`, I would mix standing instalments, one sent as cancelled and one stored as cancelled, and check that both come back Cancelado and that Importe is the Parcialidad of the standing ones only.